Deleting a Mates With entry by ID does not work today. The ID is found and the view refreshes, but the row stays in the MatesWith table. The delete should actually remove the row so the Mates With list stays accurate.

When MatesIDExist confirms the ID, the delete handler builds a DeleteTableRowFromCond statement on "MatesWith" with the condition "ID=" + x_ID. It sends that statement through m_Main.DVPELEC.SendRequest with ManageDataBase.Access.READ. The statement itself looks right. The access level is the problem: a DELETE sent as a read request probably never reaches a write-capable connection, or it gets rejected quietly. Refresh then reloads the unchanged data, so nothing seems to happen. The fix is to pass Access.WRITE. Rewriting the query or adding a separate delete path is not needed.

Other SendRequest calls that modify data should be checked for the same mistake, since copy/paste could have spread it. A test should delete an existing Mates With ID and confirm that the row is gone after Refresh. It should also check that an unknown ID still shows the "not found" message box without sending anything.